When proportional calibration results are converted, the as-found test point count is limited by the as-left input array's length rather than the as-found array's. If the two arrays differ in size, the as-found count can be wrong. The as-found count should reflect the as-found data.

The as-found block fills AsFound_Proportional.AdInput and AdOutput from the result points. It then sets NumberOfTestPoints to the smaller of the point count and AsLeft_Proportional.AdInput.Length. That bound belongs to a different structure, probably copied from the matching as-left block. While both arrays have the same capacity nothing shows, but if they differ the count can go past the as-found array, or fall short of what was written. The fix is to bound the count by AsFound_Proportional.AdInput.Length so it agrees with the array the loop fills. Whether the fill loop has a matching bound still needs a look.

The same copied expression sits in the upload path (uploadNextTag) and the per-tag path (tag) in another file, so I fix all three together. A test should build a tag whose as-found and as-left arrays differ in length, pass in more points than either can hold, and check that the as-found NumberOfTestPoints equals the as-found array's capacity.